The marketplace sync service polls on a hard-coded 20-second interval. The Yemeksepeti adapter likewise buries its look-back window, page size, page limit and token margin in literal numbers. These tuning values should be defined in one shared place so they can be found and adjusted consistently.

Right now PazarYeriSenkronServisi builds its PeriodicTimer with a literal TimeSpan.FromSeconds(20), and the loop waits on that timer until cancellation. The Yemeksepeti adapter has similar magic numbers. It uses 6 hours for the default start window and 50 for page_size. The same 50 is the short-page break test, and the two must agree or paging ends early or runs on. It also caps paging at 20 pages and the token margin at 60 seconds. I'm pulling all of these into a shared constants class under the Application layer. The sync service then reads its interval from PazarYeriSabitleri.SenkronAraligiSaniye. That needs a using for Mellanex.Restoran.Application.Constants.

I'm choosing compile-time constants over configuration options. Behaviour should stay exactly the same. The constants just keep related values in one place. The interval must keep the value 20, since behaviour should stay exactly the same. A test should check that the constants hold the former values. It should also check that the adapter's page size and break threshold both use the single YemeksepetiSayfaBoyutu.